The method that loads an order's detail lines into the print grid is hard to read. It names its DataTable and SqlDataAdapter for the siptekdetay rows d_s_d and a_s_d, which tell a reader nothing about what they hold. Those names appear on almost every line of the per-line loop and again in the cleanup at the end. The variables should carry names that say they hold the detail lines, in line with names being tidied in other forms. Nothing the user sees should change: the same rows, the same grid values, the same early exit and the same disposal.

Right now the method fills a DataTable named d_s_d through a SqlDataAdapter named a_s_d. The query selects urunid, depoid, miktar, iskonto, otv, oiv, kdv, tevkifat, aciklama, birimfiyat1, birimfiyat2, pt, hesapyontem and hambirimfiyat from siptekdetay for the given anaislemid, ordered by id. A loop then walks those rows. For each row it looks the product up in urunler and stops the whole load if the product no longer exists. Otherwise it adds a row to c1FlexGridYaz and copies the detail columns across. It turns a tevkifat value of "n" into a localized text. It rebuilds toplamfiyat from birimfiyat1 and the quantity, and sets kd to "h" or "d" from hesapyontem. At the end both objects are disposed alongside d, cariBilgileri, a and carBilgileri, and then bag is closed.

The problem is only naming. d_s_d and a_s_d do not say they hold the order's detail lines. They are referenced nearly twenty times inside the loop, so a reader has to keep translating them. Other forms are moving to dt/da-prefixed names with a short Turkish noun, such as dadetay for a detail adapter and dacari for a customer adapter. I want this method to read the same way.

I will name the table dtdetay and the adapter dadetay. The code suggests other ways. I could give the table a descriptive word the way cariBilgileri is named, or rename the neighbouring d and a too. But matching the dt/da convention keeps the detail reads easy to spot across files. Leaving d, a, cariBilgileri and carBilgileri alone keeps the change narrow enough to review as a pure rename. I will also leave bilgiler and bilgileri in the loop untouched for the same reason.

The risk is in coverage, not logic. Every reference has to move, or the method will not compile. That includes the loop bound, the urunid parameter for the product lookup, and the depoid passed to Zalsatia.depoAdiGetir. It also includes the tevkifat check and its else branch, the birimfiyat1, hambirimfiyat and hesapyontem conversions, both hesapyontem comparisons, and the two Dispose calls near the end. The compiler will catch a missed use of the old name. It will not catch a swap between the table and the adapter, but their types differ, so a swap should also fail to build. The early return when a product is missing keeps its existing path, which I do not touch. The SQL text and the parameter name @id stay byte for byte the same.

Nothing else in this file needs to change. I still need to check that no other member of the class happens to be called dtdetay or dadetay. Otherwise a local would shadow it silently. A search of the class will settle that.

No behaviour changes, so a test only has to show that the print grid comes out the same as before for a saved order. It should use lines with tevkifat "n" and non-"n", and hesapyontem 1, 2 and some other value. It should include a toplamfiyat that needs rounding, such as 12.345 times 3 giving 37.04, and an order whose product has been deleted, to confirm the early exit still leaves the rows loaded up to that point in the grid.